The MarkMod Internal.aspx page does not come up as a complete page. It does not pick up the CAMSubSiteMaster layout, and its "head" and "MainContent" sections are never placed into it. The page should render inside that master with both sections filled, so users get the normal page and a browser can load it and post it back.

The page class `markmod_internal_aspx` already has content builders such as `__BuildControlContent1`. It also sets `ScriptTimeout` in its constructor. But `FrameworkInitialize` is not overridden, so nothing sets `MasterPageFile` and nothing registers the two builders as content templates. The comment on the first content area says it renders through `__RenderContent1` using resource offsets, not child controls. That means the string resource pointer has to be in place before anything renders.

I will override `FrameworkInitialize` with a fixed order. First it calls the base. Then it calls `SetStringResourcePointer` with `__stringResource` at offset 0. Then it builds the control tree, which sets `MasterPageFile` to "~/MarkMod/CAMSubSiteMaster.master" and adds the "head" and "MainContent" templates. Last, it calls `AddWrappedFileDependencies` with `__fileDependencies`. Setting the master only in a PreInit handler would still leave the templates unregistered, so everything belongs in this one place. I still need to check that `__stringResource` and `__fileDependencies` are initialised statically before the first request. The browser test should GET the page and expect success and text/html. It should expect control names carrying the `ctl00$MainContent$` prefix, which only appears when the master wraps the content. It should then confirm that a postback built from the page's hidden fields succeeds.